A standard Type 1 font with no /Widths (for example /Times-Bold with WinAnsiEncoding) is measured in a substitute program like Liberation Serif. That program has no glyph named "space", so the space comes out with no valid glyph and zero width. Text spacing and layout go wrong as a result. The space should measure 250, as "a" measures 500.

Right now, when the encoding yields a glyph name, the lookup builds a Glyph from FT_Get_Name_Index on the face. A substitute font that names no "space" glyph returns index 0, and the width code treats an invalid index as zero width. The character is still in the font's Unicode cmap. So when the name lookup gives 0, I map the name through GlyphNames.ToUnicode. If that gives exactly one character and FT_Select_Charmap selects the Unicode charmap, I take FT_Get_Char_Index. Multi-character mappings keep index 0, and so does a face without a Unicode charmap.

The resolved index is lost if callers re-query by name. The width path and the page rendering path both call FT_Get_Name_Index whenever Glyph.Named is set. They need to do that only when the stored index is 0, so that the cmap result is kept. A test should load Times-Bold without widths and pin the width of ' ' at 250 and 'a' at 500.